When a display call passes a float as its second argument, that pause before the form closes only holds for that one call. Any later call that passes no float silently drops back to one second. The chosen pause should persist until a caller sets a new float value.

Today the code assigns `waitFormSecontToClose` on every call. It takes the float when `args.Args[1]` is a float and otherwise uses 1.0f. That means a call with no second argument, or with a bool that forces items into the showy queue, overwrites a value an earlier caller chose on purpose. So configuring the pause once and then calling plainly doesn't work.

I'll assign the field only when a float is actually present and leave it alone otherwise. I'll update the comment to say the value persists. The field still needs an initial value of one second somewhere, probably where it is declared, so that first calls keep the old default. I need to check that.

A bool second argument should still leave the pause untouched. Tests should cover three cases: a float call followed by a bare call keeps the float, a bool call doesn't reset the pause, and the very first call without a float gets the default.